The aim-tilt script stores its starting rotation wrongly, and when the character dies it snaps the transform to a near-zero orientation instead of just levelling the tilt axis. The dead-pose reset should keep the current yaw and roll angles, and the stored baseline should be real angles.

Right now the script reads transform.localRotation.x, .y and .z and treats them as angles. Those are quaternion components, values between -1 and 1, not degrees. So lastRot in Awake is a meaningless tiny vector. In the dead branch, feeding .y and .z into Quaternion.Euler produces a rotation within a degree or so of identity. The intent is to zero x while keeping the other axes, and that fails. The fix is to read localEulerAngles, which returns degrees and matches what Quaternion.Euler expects.

I could rebuild the rotation with quaternion math, but that departs from the Euler-based style the code already uses. Note that localEulerAngles comes back in 0 to 360, so anything comparing lastRot against negative angles probably needs a look. The hit-reaction script repeats the same mistake in Awake, in its swing setup and in its death handling, so it gets the same correction. A test should kill a character that has a nonzero yaw and check that y and z survive while x becomes 0.